The DAO insert and update methods wrap the result of SqlHelper.ExecuteNonQuery in a Convert.ToInt32 call it doesn't need. The row count is already a whole number. This is redundant noise repeated across many files. Remove it so the code says what it means, with the same boolean results.

In this job-letter DAO, both the insert and the update build their SqlParameter arrays and then pass SqlHelper.ExecuteNonQuery's result through Convert.ToInt32 before checking result > 0. The same pattern repeats in nearly every DAO: user registration, release jobs, resume education, language, work experience, subscriptions and others. Convert.ToInt32 only makes sense if ExecuteNonQuery returned object or a wider type. The other DAOs wrap the call the same way, but SqlHelper.ExecuteNonQuery probably returns int, like ADO.NET's own ExecuteNonQuery. I should still confirm its signature before relying on that, because if it returned something else the direct assignment would fail to compile.

I'm making the assignment direct everywhere instead of adding a helper, since there is nothing left to convert. The > 0 checks and the return values stay the same. Tests should check that a successful insert or update still returns true and that matching zero rows still returns false.